Several test classes each declare their own private helper that builds a one-sheet workbook by name. Some also declare their own helper that edits the first worksheet through the Open XML SDK. The copies differ in signature and behaviour, so they drift apart and have to be relearned in each chapter's tests. These helpers should live once in the shared test workbook module so every chapter's tests build and edit sheets the same way.

Today Chapter1A, Chapter2, Chapter3B, Chapter4 and Chapter5B each have a private Sheet that adds a named worksheet through Book, and they vary. Some require fill. Chapter5B makes fill optional. Chapter4 takes an extra change applied after fill. Chapter3A's Sheet goes through Sheets and fills the first sheet. EditSheet exists in two forms: Chapter1A passes the WorksheetPart, and Chapter2 passes the Worksheet element. I'll put one Sheet in Books whose signature covers all of them: name, optional fill, optional change, each invoked with ?.Invoke. Callers without a filler, like ChartBook in Chapter5B, keep working, and Chapter4's call with two actions does too. Chapter3A's version differs in how it builds the book, so its behaviour probably needs checking before it relies on the shared one.

For EditSheet I'll pass the WorksheetPart rather than the Worksheet. The part is more general, since a caller can reach the Worksheet from it and also its related parts. That means updating Chapter2's lambdas to go through p.Worksheet. Then I delete the private copies. Existing tests should pass unchanged in meaning, and a call with only a name should yield an empty named sheet.